The browser's font size members are being renamed (the plain fallback size becomes Default, and the end sizes become XXSmall and XXLarge). The text view model still loads the saved size using the old name, so it must follow the rename and keep an empty saved size working.

Today, when the view model sets up the web browser, it reads the font family and the saved UserFontSize from settings. A null or empty UserFontSize falls back to FontSizeEnum.Normal. Any other value goes through Enum.Parse, which throws if the text does not name a member. The font-size command already treats Default as the size that is stored as null. So the empty-setting fallback here must read back as Default, or the saved choice will not round-trip. I update the fallback and its comment to Default and keep the Enum.Parse branch as it is. The file also imports the Logger and Sapi namespaces. I remove those imports, as the other view models drop theirs.

A test should cover three cases. An empty or null UserFontSize gives Default. A stored member name such as Large parses back to that member. Choosing Default in the command and then reloading gives Default again. I still need to check what happens to a saved value written under an old name such as Largest, since Enum.Parse will now reject it.